When a player already has a save on the device, the title leads to the save list. Empty rows there are drawn greyed out, and selecting one only plays a refusal sound. This means there is no way to start a second, separate game from the title without overwriting the existing one. An empty row should instead start a new game: confirm, then go to name entry, the same as the title does when there is no save at all. That game can later be saved to its own slot. Also, after backing out of the save screen into the field menu, the menu still carries the save screen's heading instead of its own.

Today menu_save_ctrl treats the title-time list (title_jump != 0) as load-only. On the select key it looks up the slot with save_menu_no_get and checks sav_tmp_dat[no][0]. If that is zero, it plays KEY_DIR_10 and stops, so no confirmation is ever asked. menu_save_draw matches this by drawing such rows with KEY_DIR_ANA_ALL, which dims them. The confirmation branch then calls game_load and sets gamPha to KEY_DIR_SC_DN unconditionally. So the only thing the list can do from the title is load.

What I want is for an empty row to be a "new game here" choice. The simplest shape is to let every row reach the yes/no confirmation. That means dropping the data check from the select path, so every row plays KEY_DIR_11 and sets selAsk and genCnt. It also means drawing every row with the normal 100 style instead of the dimmed one. The decision moves into the "yes" branch. There I compute whether the slot holds data. If it does, I call game_load and go to KEY_DIR_SC_DN as before. If it does not, I skip the load and set gamPha to KEY_DIR_25, the name-entry phase the title uses when no save exists. Everything else in that branch stays the same for both cases: the title_jump, backKeyChk, sftKeyChg, mnuFlg and kill_menu_all cleanup.

One alternative would be to leave the select-time check in place and just change the sound to start the new game directly. But that skips the confirmation, which is the one safeguard against a mis-tap, so routing through the existing selAsk step is better. Another alternative is a dedicated "new game" row. That would change max (selEqu at the title) and the cursor mapping, for no gain. I am not touching which slot the new game will later save into. The regular in-field save already lets the player pick a row, so the second game can go to the other slot. I should still confirm that starting from KEY_DIR_25 with no game_load call leaves no stale state from the earlier save list. Probably the name-entry path resets everything, since it is the same path used with an empty device, but that needs a look.

The second issue is in menu_save_ret. When the save screen was opened from the field menu, the return path restores the selection via sel_ctrl_sub_init and calls kill_menu, but menu_title keeps the save screen's heading. The field menu sets its heading when it opens (gameSystem.25.cs). So I reset menu_title there to "メニュー" or "Menu", depending on japan, before kill_menu.

Edge cases: the title list only covers selEqu rows, and the cursor-to-slot mapping through save_menu_no_get is unchanged, so backup slot 3 is not offered. The comment above menu_save_ctrl should be updated to say that empty rows start a new game.

Tests should play the whole round trip. Save a game in row 0, return to the title, and choose empty row 1 and confirm. The phase should then be KEY_DIR_25; type a name and reach KEY_DIR_SC_DN. Save that game in row 1, go back to the title, and check that both names are listed and that row 1 loads the second character. A separate test opens the save screen from the field menu, backs out with the menu key, and checks that the first text drawn is the field menu's original title.